The reservation and transaction sync code is hard to read because its local variables have meaningless or misleading names. Examples are `pIntlPayments1`, `zintGroundHandler`, `zinOtherAccountID`, `zAccountID`, `vShlId1Prefix` and `pTr`. The `p` prefix makes locals look like parameters, and other names carry stray digits or prefixes that hint at nothing. I want these locals renamed to say what they hold, so the account-matching and currency logic can be followed and maintained safely. Behaviour must not change at all: same checks, same saves, same log output.

In the transaction-saving method, several locals use a `p` prefix even though they are not parameters. These are `pIsPackage`, `pIntlPayments1`, `pCurrency`, `pProductID` and `pProductTypeID`, and they sit next to real parameters such as `pDoForeignCurrency`, `pCurrencies`, `pRes` and `pTrans`. The method body uses `pIsPackage` to cache the result of `IsPackage1` for the reservation after the first package calculation. That is a reservation-level value, while the per-transaction `isPackage` sits right beside it. Calling it `resIsPackage` makes that difference visible. `pIntlPayments1` and `pCurrency` come out of `doCurrencyExchangeChecks`, and I rename them `intlPayments` and `currency`. `pProductID` and `pProductTypeID` become `productID` and `productTypeID`.

In the reservation-mapping code, the account-resolution blocks use a `z` prefix with inconsistent spelling: `zintGroundHandler`, `zinOtherAccountID`, `zAgentID` and `zAccountID`. The one that really hurts readability is `zAccountID`. It is set only when an existing "booked by" account has been matched and `SaveAccount` succeeds. The agent block later reads it in `updatedAccountID != S.mAccountID` to skip re-saving the same account. A name like `updatedAccountID` explains why that comparison exists. The ground-handler result becomes `intGroundHandlerID`, the other-account result `otherAccountID`, and the agent result `agentID`.

There are two smaller names. `vShlId1Prefix` is the constant "reservation created by venue - ", which is prepended to `PMSRes.Remarks` and also checked for with `Contains`. I call it `venueRemarksPrefix`. `pTr` holds the `SdhTransactionGenerate` that is passed by ref to `GetReservationRateAmount`, and `tranGenerate` says what it is.

I am deliberately not renaming anything beyond these locals. The `v`-prefixed locals such as `vIntGroundHandler`, `vOtherAccountName`, `vAccName` and `vCurRem` stay as they are. Parameters, fields, and called members like `doCurrencyExchangeChecks`, `IsPackage1` and `GetReservationRateAmount` also stay, because renaming those would reach beyond local scope. A broader rename of that kind, or extracting the three near-identical account-resolution blocks into a helper, would be worthwhile. It would also carry behavioural risk, and this pass should stay purely cosmetic. All the renamed identifiers are method-local, so nothing outside the method needs to change.

The edge cases are about scope and capture. I have to check that every new name doesn't collide with an existing local or parameter in the same method. For example, `currency`, `productID` and `agentID` must not already exist in an enclosing or nested scope, because C# rejects that shadowing in the same method. I also have to check that `resIsPackage` and `firstPackageCalc` keep their outer scope so the caching still works across loop iterations. The debug log format strings pass the renamed variables positionally, so their output is identical. The `ref` and `out` arguments still bind to the same locals.

No new test logic is needed. A build proves the names resolve. Existing sync tests, if any, should cover the same paths: a reservation with foreign currency that triggers `doTranCurrencyExchange`, an extra product that autocreates product types, a new versus existing ground handler and booked-by account, and an agent matching the already-updated account so the second save is skipped. These should produce the same saved records and log lines as before.